When the command builder wrapper in Quest.Toad.Oracle.Proxy hands out a generated insert, update or delete command, it takes the connection from the adapter's matching command. Usually only the adapter's SelectCommand is configured, so InsertCommand, UpdateCommand and DeleteCommand are null. The wrapped command then has no connection and cannot be executed without extra manual wiring. The generated commands should come back already tied to the adapter's connection whenever one is available, most likely the select command's. A connection set on the matching command itself should still take priority.

Right now GetInsertCommand (both overloads), GetUpdateCommand and GetDeleteCommand build an OraOracleProxyCommand. Each passes in the connection of the adapter's matching command, reached with a null-conditional access and cast to OraConnection<OracleProxyConnection>. The existing comment says this plainly: when InsertCommand is null, the wrapper gets a null connection instead of an exception. That is the common case. A command builder is normally used with an adapter that has only a SelectCommand, and the whole point is to generate the other three commands. So the wrapper usually comes back with no connection, even though the adapter plainly has one on its select command.

My fix is to keep the matching command's connection as the first choice and fall back to _adapter.SelectCommand?.Connection through the null-coalescing operator. This keeps any explicit InsertCommand, UpdateCommand or DeleteCommand connection a caller has set, and fills the gap only when it is missing. I looked at pulling the connection from the builder-generated command instead. I decided against it: the wrapper's constructor takes the connection as a separate argument, and I don't know what that inner command carries. The select command is the source a builder already depends on. The coalesce has to be wrapped in parentheses so the cast applies to the whole expression. The same change goes into all four methods, and the comment on GetInsertCommand gets rewritten to describe the fallback.

Edge cases: if SelectCommand or its connection is also null, the result is still a null connection, the same as today. If the connection is some other type, the cast throws just as it would now. Tests should cover several cases: a select-only adapter yields commands that carry the select connection, for both insert overloads plus update and delete. An explicit per-command connection wins over the select one. An adapter with no commands at all still yields a null connection without throwing.